The ANSIDATE and INTEGERDATE checks for SET SESSION DATEFORM compare the value's token kind against keyword kinds. This no longer fits, because other files are moving to a different AST and keyword model. The checks should still recognize both forms, whatever their case.

Today IsAnsiDate and IsIntegerDate compare node.DateformValue.Kind with Miberia.T12Data.Sql.Ast.TokenKind.KW_ANSIDATE and KW_INTEGERDATE. Other files are moving off the T12Data AST types to Miberia.AnsiSql.AST, for example in the SqlEmit alias, the Keyword enums and the LiteralKind.String renaming. After that move these token kinds probably no longer exist, or no longer come out of the parser for this value. I could map them to new enum members. I don't know that Miberia.AnsiSql.AST.Keyword has ANSIDATE or INTEGERDATE entries at all, so I'll compare DateformValue.Text instead, using OrdinalIgnoreCase.

Text comparison depends on how the value is stored. It must be the bare word, with no quotes or trailing whitespace. I still need to check that DateformValue.Text holds exactly that. Tests should cover ANSIDATE and INTEGERDATE in upper, lower and mixed case. They should also check that some other dateform value makes both methods return false.